When SetPropertyValue is called with the name of a collection property, such as BlueprintPolicys or Namespaces, it replaces the collection's contents but still returns false. Callers therefore treat the name as unhandled. It should return true whenever the property was actually set, across all the V4xx implementation classes.

In this class, SetPropertyValue is a switch on propertyName. The BlueprintPolicys and Namespaces cases clear the collection, refill it from the enumerable in value, and then break out of the switch. Control then reaches the trailing return false. The single-valued cases such as ShortNamePattern return true directly, so only the collection cases misreport. The doc comment even describes this behaviour. I change each collection case so it ends with return true instead of break, matching the single-valued cases. I also rewrite the summary to say the method returns true when the property was set. I prefer this over tracking a flag and returning it after the switch, because every other case already returns inline.

The same pattern shows up in many sibling classes. Some use switch/break and others use if-blocks that fall through to return false, and each one needs the same edit. Some of those comments also mention exceptions thrown after the collection is cleared, or a wrong-typed VariationPoint being stored as null. I leave those paths alone. A test should set a collection property and assert two things: the call returns true and the collection holds the new items. An unknown name should still return false.